When the plugin is showing a window and something outside that window's thread asks for another window, such as an operation running in the background, the view session closes the current window and starts a second window thread. The old thread's cleanup can then reset the session state and release the wait that belongs to the new session. The result is windows that vanish, callers that return too early, and models disposed while their operation is still running. A request made while a window is open should replace that window and keep the session going, whichever thread it comes from.

Today `Show` only replaces the current window when the caller is already on that window's dispatcher. From any other thread it calls `Close()`, resets the shared `_ended` event, starts a new STA thread and waits. Every session shares that one event, and `Run`'s finally block clears `_currentView` and sets `_ended` without checking anything. So the old thread finishing can wipe out the new view and wake the new caller. I'll drop the shared event. Each started session gets its own `ManualResetEventSlim`, passed into `Run` and disposed by the caller that waits on it. When a view already exists, `Show` marshals `Replace` onto its dispatcher with `Invoke` and returns. Only a caller that actually started the session blocks until it ends.

Inside `Replace` I'll close the previous window before showing the new one. `Show(view)` may well block until the new window closes, for example if it is modal. In that case the old order would leave the previous window open behind the new one. Because `_currentView` already points at the new view when the previous one closes, `Run`'s finally should only clear `_currentView` if that view belongs to the current thread. This is probably defensive, but it keeps a stale thread from clearing a live view.

`PluginWindow` needs to change with this. It should dispose its model on close only if it is still `PluginContext.ViewSession.CurrentView`. A window that was replaced leaves its model alone, because the operation that replaced it may still be using it. The scanner should attach on `SourceInitialized` rather than in the constructor, so it hooks a window that has a handle. Tests should check three things. A background `Show` while a window is open replaces it and does not block. The starting caller returns only after the last window closes. A replaced window's model is not disposed.